The helicopter cutscene spawns a new explosion at the Cube on every frame, so explosions pile up without limit. Only one explosion at a time should be alive there, with a new one appearing only after the previous is gone. The enemies-off flow also needs checking: after the level is reloaded, its state should be reset.

Right now helioff.Update calls Instantiate(explosion1, Cube.transform.position, Cube.transform.rotation) unconditionally. Each frame adds another clone, which wastes work and clutters the scene. My fix is to keep a reference to the last spawned explosion and instantiate only when that reference is null, which covers the explosion having been destroyed. I could have spawned just once in Start, but that drops the repeating effect once the explosion expires. A timer would guess at the explosion's lifetime. The null check follows the explosion's actual lifetime.

In the cut test I want to pin down that no second clone appears while the first is still alive. I rename the existing "explosion1(Clone)" to "first", step one frame, and assert that no new "explosion1(Clone)" exists. I also extend the enemiesoff test: after Application.LoadLevel(0) and a rewire, the helicopter should be active and the static enemiesoff.enemydied should be false again. That may need a reset on load in enemiesoff, which still needs a look.